The car quick-quote journey test stops checking once the "Does your insurance renew by itself?" question appears. Nothing confirms what happens when the user answers Yes: that the MOT reminder offer follows, and that the answer and the notification opt-in are both saved. Without this check, a regression in that step would go unnoticed.

In JobQuickQuoteTests, InitializeAsync makes a temp directory in a local `data` variable. It seeds preferences.json with IsFirstOpenComplete and starts the Phone on that directory. The quick-quote test then taps through to "Get quote" and asserts only that the auto-renewal question shows. It never answers the question, so the effect of answering it is untested. To check that effect I need the preferences file after the tap, but the path is lost once InitializeAsync returns. So I'll make `data` a field, which is the same approach JobSettingsTests takes.

I'll drive the "[button] Yes" tap through the existing Do helper and assert that "Want a reminder before the MOT is due?" comes next. Then I'll read preferences.json and check that it holds HasAnsweredAutoRenewalQuestion and AllNotificationsAllowed, each set to "True". The exact JSON formatting, with quoted string values, matches the way the seed file is written, though the app's serializer probably also needs a look. The rest of the test, PastPolling onward, stays the same.